The Windows Forms tool that checks and pairs FASTA and QUAL files has accumulated small bits of clumsy code that make it harder to read and maintain. Examples are a roundabout way of building the backslash separator, a stray doubled semicolon, a redundant cast, a throwaway local that only aliases a text box, and variables with misleading names such as "fastaoutputfilesw2" for the removed-lines writer and "time" for a duplicated header. I want this tidied up so the names say what the things are. Behaviour, outputs and progress reporting must stay exactly the same.

The form's code works, but a few spots read badly. In both browse handlers the chosen path is split on a separator built with Convert.ToChar("\\"), which turns a one-character string into a char at runtime. A char literal '\\' means the same thing and is clearer. The Split call then behaves identically, and so does the loop that rebuilds the directory up to the last backslash.

In the routine that counts sequences, the sum of fasta and qual counts ends with ";;". That empty statement is harmless but looks like a mistake. In the progress loop, the percentage casts both operands to double. Once _numberOfSeqsALreadyProcessed is a double, the division is already floating point, so the second cast on _numberOfSequencesToProcessFromBothFastaAndQualInputFiles can go without changing the result. The divide-by-zero guard around it stays as it is. The same loop also copies textBoxMessagesBinningProgressBar into a local named Textbox just to pass it to SetAnyText. Passing the field directly is equivalent, and it removes a capitalised local whose name differs from a type name only in case.

The naming problem that matters most is in the qual-processing routine. The writers for _removedLinesFromFastaFileName and _removedLinesFromQualFileName are called fastaoutputfilesw2 and qualoutputfilesw2. Those names sit right beside fastaoutputfilesw and qualoutputfilesw, which write the paired output. Passing them positionally into ProcessAqualRead makes it easy to swap one pair for the other. I'll rename them removedlinesfromfastafilesw and removedlinesfromqualfilesw, and update both ProcessAqualRead calls and the explicit Close calls. The calls are the one inside the read loop and the final one for the last record. The argument order stays unchanged, so ProcessAqualRead receives the same objects in the same positions. The `using var` declarations stay, so disposal is unchanged.

In the block that runs when cb_outputFastaSequencesWnoQualSequence is checked, the foreach over _dictionaryWithDuplicatedFastaHeadersToBeRemoved.Keys uses a loop variable named "time", next to a value named "times". The key is really a fasta header, so I'll call it duplicatedHeader. The logic stays the same: headers with a negative count are removed from _dictionaryWithLinesFromFastaFile. The following tempNumber local only holds the dictionary's Count for a single comparison, so I'll test _dictionaryWithLinesFromFastaFile.Count > 0 directly.

One thing to confirm: the loop iterates one dictionary's keys while removing from a different dictionary, and the rename doesn't change that. I'm not touching the structure here. Nothing outside this file should depend on these locals, since they're all method-scoped.

Since this is meant to be purely cosmetic, the check is that output stays identical. For a sample FASTA/QUAL pair that includes a duplicated header, an unmatched fasta record, and a record that gets removed, the paired outputs, the two _REMOVED_LINES_FROM files, and the appended unmatched fasta records should be byte-identical to before. The progress text should still report the same percentage and totals, including the zero-total case.